The repositories in the business layer report unsuccessful operations with the generic "Error" value of OperationStatusTypes. The status model is moving to a single failure value, and callers should read one consistent outcome. Every place that builds an unsuccessful OperationResult, or checks for one, should use the failure status instead. Messages, logging and attached exceptions should stay exactly as they are. The Mongo meta search in particular should keep its current behaviour under the new status. While touching these files, drop namespace imports that nothing uses any more.

Today SearchIndexableMongoMeta starts from an OperationResult built with OperationStatusTypes.Error and replaces it as the search goes on. Each search criterion has a branch. SearchByRelServerPath gives Success with the package files, or Error with "No package files found for SearchByRelServerPath.". SearchByTemplateGuid can fail at three points: no template files, no valid file content GUIDs, or no package files. Each of these gives Error with its own message. The version-ID branch also fails at three points, but its results carry string.Empty, and the reason goes only to the log. The default branch gives "Unsupported search criteria.". The catch block logs the exception and returns Error with "An error occurred during search operation." and the exception attached, so nothing is thrown to the caller.

The need comes from the status model. Failures should be expressed as OperationStatusTypes.Failed and no longer as Error. So every construction site has to switch. That means the initial default, each not-found branch, the default branch and the catch. Only the status changes. Messages, log calls, the success payload and the attached exception all stay the same. The comment about empty messages in the version-ID branch still holds.

A thin helper or a mapping layer could translate Error to Failed at the boundary. I prefer a direct replacement. A mapping layer would keep two names for one meaning, and the real risk is in comparisons. In the duplicate-work-item validation, recursion stops when operationResult.OperationStatus == OperationStatusTypes.Error. That check has to become Failed, or the early break silently never fires once producers emit Failed. The same goes for every caller that branches on the status. Mixing old producers with new consumers is worse than a compile break, so I change producers and checks together across the baseline, review, link validation and copy-work-item code.

A few edge cases need care. Methods that return their initial result unchanged now return Failed with no message. One example is the baseline comparison when secondBaseLineLabel is not a Guid. Callers that show the status must handle that. The empty-message failures of the version-ID branch stay empty. A couple of comments still say "Error result", for example in the catch block here and in the baseline comparison. They now refer to the failure status loosely, and I may reword them. I also need to check that no UI or serialised response compares against the string name "Error". That is probably done somewhere and still needs a look.

On imports: torneTo.Web.Persistence.RevisionLink appears unused here, and the other repositories carry several dead usings too. Examples are the TfsImplementation, WordImport, Redis and AIChatbot namespaces. I remove them, but only after the build confirms that no type in these files resolves through them. An ambiguous or extension-method reference could hide behind one.

Tests should pin down the following for SearchIndexableMongoMeta. An unsupported criterion yields Failed with "Unsupported search criteria.". A version ID with no file contents yields Failed with an empty message. A thrown repository exception yields Failed with the exception attached and does not propagate. A successful relative-path search still yields Success with the list. For the link validation, a nested duplicate should stop the loop and return the Failed result with SmartDocs_Dup_Link.